The shop screen in the test scene has no way to show the player's sale. A sale can be active on the local player, but the shop shows no button for it, so no one can open its menu, see what it gives (gems, epic research cards) or try to buy it. I want the shop to show a button for the player's sale, with its time left, only while such a sale exists. Pressing the button should open the sale's menu. This matters so that the sale flow can be tested end to end, including a purchase the store declines.

Today the scene build creates the shop's in-app tile, its cross-promotion widgets and one epic research card per research template id. ShopScreen's Update does nothing until a GameplaySystem with a market model exists. It then shows those pieces once and sets `_shown`, and after that every later Update returns straight away. Nothing in the scene or on the screen refers to sales, so a sale set on the local player's dynamic model has no button and no menu.

The build needs two new objects under the shop. One is a "SaleButton" with a SaleButton component whose click calls the screen. The other is a "SaleMenu" carrying a CanvasGroup and the SaleMenu component. Both start inactive. The menu also needs three card particle systems and two EpicResearchView children. These go into its private `_cardParticles` and `_epicResearchViews` fields through SetField, the same way other widgets here are wired by Fill. Each research view gets its own Fill name so its labels resolve. The view objects must be named so that a test can read `_amountLabel` off them.

Deciding which sale to show needs the player's data. I give ShopScreen an injected dynamic model with the "localplayer" id, the MarketGameStaticModel and the UISystem. I still need to check that the screen is actually injected by the container when the scene is built. If it is not, these fields stay null and the first refresh throws. I could subscribe to sale-change events instead. But the screen already works by polling in Update, so I keep that approach. Once `_shown` is true, Update calls RefreshSale before returning, rather than returning with nothing to do.

RefreshSale walks `_dynamicModel.Sales` and takes the first id whose GetSale result is non-null and for which the static model has sale info. A sale the static data doesn't describe cannot be presented, so it is skipped rather than shown half-empty. Only when the chosen sale differs from the remembered `_sale` do I toggle the button's active state and call SetSale. That avoids rebinding the button every frame. When the sale disappears, the comparison notices, so the button hides and `_sale` becomes null. The timer is refreshed every frame while a sale is held and the button is active. ShowSale returns early if there is no sale. Otherwise it hands `_sale` to the menu and asks the UISystem to show it. The menu's own entrance, exit and once-a-second countdown refresh belong to the menu base class and the animation helpers, not to this screen.

Some edge cases remain. The first usable sale in the order of `Sales` wins, so if several exist, which one is shown depends on that ordering. The button is inactive at build time, so a click before the first refresh cannot reach a stale sale. The menu's CanvasGroup must exist before the component is added, because its show and hide fades probably rely on it.

A test should pin the whole path down. It sets a sale "SALE_1" whose in-app is "GEMS_1" and ends an hour from the server's now, refreshes the sales system's warehouses and waits briefly. It then asserts that "SaleButton" can be clicked and that the SaleMenu becomes visible. The gems label should read "+100" followed by the localized gems name, and a research view's amount should read "x1". Clicking "SaleMenu_buyButton" should ask the store for "gems_1". When the store declines, the error popup titled "ERROR_TITLE" should appear, and the sale should still be on the player.